Across the map, point and rules tests, grabbing the single text object with a given ID means writing the same long cast by hand, `DirectCast(Objects(form, id).Single(), MpgCustom.TextObject)`, each time. MapTests also has its own private helper that does this only for the pin's title. The repetition makes the assertions hard to read and spreads one idea across many places. I want one shared way for every test class to say "the one text object with this ID on the form". Assertions should then read plainly, and the tests must check exactly what they check today.

The tests pull a single text object off the map by ID in many places: the pin ("PinPoint"), the search hit ("Hit") and the measurement end point ("EndPoint"). Each of these spells out `DirectCast(Objects(form, id).Single(), MpgCustom.TextObject)`, usually inline inside an Assert or a Dim. MapTests also has a private shared `PinTitle` that wraps this for "PinPoint" and returns only the Title. PointTests and RulesTests repeat the same inline pattern. The cause is simply that the shared Harness module has `Objects` but nothing that narrows to one text object, so every caller builds the cast itself.

The natural home for this is the Harness module, next to `Objects` and `Mouse`, because every test class already uses those. I'll add a public function there that takes the form and an ID, returns the single matching `MpgCustom.TextObject`, and gets a short doc comment to match its neighbours. One option would be to widen `PinTitle` into a title-by-ID helper, but it is private to MapTests and returns a string. Many call sites need `Point` or `Icon`, or hold the object itself (`pin`), so a title-only helper would cover only some of them. Returning the object covers them all, and callers read whatever property they need. With this in place, `PinTitle` no longer earns its keep. I'll remove it and write its three uses in the show-string test as the new helper followed by `.Title`.

The semantics must not change. The helper keeps `.Single()`, so a test still fails when there is no object with that ID or more than one. That guard matters: several tests rely on exactly one pin or one hit existing. For example, the bookmark test re-reads "PinPoint" after a double-click and expects the one fresh pin. The cast also stays a `DirectCast`, so an object of the wrong type still throws rather than coming back as Nothing. I'm deliberately not switching to `TryCast` or `FirstOrDefault`. Either would quietly weaken those checks. The places that assert absence, such as `Assert.Empty(Objects(form, "Hit"))` and `Assert.Empty(Objects(form, "EndPoint"))`, and the `Assert.Single(Objects(form, "StartPoint"))` check, keep using `Objects` directly. Absence and count are what they test, so they are not candidates for the helper.

Beyond MapTests, I'll update the PointTests spots for the Google-map "Hit" point and the "案内所" pin title, plus the RulesTests spot that checks the pin title after changing the show-string index. It's probably worth a quick search of the test project for any remaining `DirectCast(Objects(` so the pattern doesn't survive somewhere I haven't listed.

One detail to keep intact: PointTests uses `Assert.Same` against `MapCenter`. The helper returns the same object instance, so `.Point` still hands back the very reference the map holds, and that identity check stays meaningful. The Harness module is `Friend`, so a `Public` function inside it is visible to all the test classes in the assembly, which is what they need.

No new test is needed, since this is purely a tidy-up of test code. The existing assertions themselves pin the behaviour down. The titles ("物件番号：1001", "距離：1.3km 徒歩でおよそ16分", "案内所"), the converted pixel positions such as (193, 195) and (293, 295), and the non-null icons should all pass unchanged. Seeing every one of them still pass through the helper confirms that it behaves exactly like the inline casts it replaces.